The device connection API is hard to read and easy to misuse. The shared connection comes from a method named J(), and the firmware revision, config size and PMap checksum come from m(), L() and l(). The last two differ only by case. Every caller needs clear, self-describing names for these, and the device-info log and all behaviour must stay exactly as they are.

Right now the open-device worker logs the firmware revision, config size and PMap checksum through this.device.m(), L() and l(). When all ten open attempts fail, it builds its DeviceOpenResult from DeviceConnection.J(). The same J() call also fills the device fields in the device-test panels, the calibration and correction-editor forms, and many test helpers. None of these names says what it returns, and the L/l pair is an obvious trap. I'll rename them in place to Current(), GetFirmwareRevision(), GetConfigSize() and GetPMapChecksum(), and update every call site. I could instead add descriptive wrappers and leave the short names alive, but then there would be two ways to reach the same thing. A plain rename keeps one name, and the compiler flags any caller I miss.

This is meant to be a pure rename. The failure path should still return whatever the shared accessor yields, just as it does today, and each log line keeps its format: decimal for the revision and size, X4 hex for the checksum. The existing tests already check the log with patterns such as "$ Config size = \d+" and "$ PMap checksum = 0x" followed by four hex digits. They also open the device through DeviceOpenWorker and reset it through the accessor. Those tests should keep passing unchanged once their own J() calls become Current(). Files outside the ones I touch probably call J() too, and I still need to find and update them.